The very first bet on a fresh install is lost. When no bet list exists yet, the count is set to 1 but the bet itself is never saved, so it never appears or gets checked at the draw. This happens for both the 4D list and the jackpot list. Typing a number followed by a bare "|", with no stake yet, can also raise an exception. The first bet should be saved like any other, and incomplete input should be ignored quietly.

When FourD contains a "|", the branch runs even if "|" is the last character. In that case there is no stake yet. The inner check on a trailing "|" already skips charging and storing, but it sits after work on the money and stake. That work probably fails on an empty stake, which would explain an exception on input such as "12345||". I will add the same trailing-"|" check to the outer else-if, so incomplete input never reaches that code at all. I am keeping the inner check as it is. A test should feed "12345||" and assert that no exception is logged and TotalMoney stays unchanged.

The second fault is in the first-bet path. When the "4dTotalBetlist" key is missing, the code sets it to 1 but writes no "4dbetlist1". CurTotal4dBetList also keeps the 0 it read earlier, so the list built afterwards shows nothing. The jackpot path has the same gap with "TotalBetlist" and "betlist1". In each missing-key branch I will set the in-memory count to 1 and write slot 1. Each slot uses the same format as the later slots: FourD1 + FourD2 + "|" + AmoutBet for 4D, and the same text with no separator for the jackpot list. That keeps the stored first bet readable by the draw check. A test should start from empty prefs, place one bet of each kind, and check that slot 1 holds the expected string and the count is 1.